The code-lookup helpers have several faults. A code typed as a capital letter loses its suggestion: if Shift is released after the letter, the suggested suffix stops being selected, so the next keystroke adds to it instead of replacing it. Typing % or _ in a code box matches unrelated codes. In the code-and-name search, a code that matches nothing leaves the previous row's ID and name in place, so the form can save the wrong record. The lookup and date-picker dialogs are never disposed, so their resources pile up over a session. All of these should be fixed.

The two key-up autocomplete handlers share one pattern. A switch on e.KeyCode ignores Back, Left, Right and the other editing and navigation keys. Every other key falls into the default branch. That branch reads txtCode.Text, runs a SELECT TOP 1 with LIKE on the typed code plus "%", fills in the matching code and selects the part the user did not type. The second handler also fills Tag with the ID and txtName with the name. Shift is not on the skip list, and that causes the capital-letter problem. When the user types J and releases Shift afterwards, the Shift key-up runs the default branch a second time. txtCode.Text now holds the whole suggestion, "JP". The query matches it again, and SelectionStart becomes the full length with nothing selected. The suffix is now effectively accepted. I will add Keys.ShiftKey to the skip list in both handlers, next to Back, and extend the comment to explain why.

The same default branch passes the typed text straight into the LIKE pattern. CDBStr takes care of quoting, but %, _ and [ keep their wildcard meaning. A user typing "A_" therefore gets suggestions such as "AB". I will escape these three characters with the bracket form before appending the trailing "%". The order matters: "[" has to become "[[]" first. Otherwise the brackets added while escaping % and _ would be escaped a second time. This stays within the existing string building and does not change how the query is run. Table and column names are still put in as given, as the existing comment says.

In the code-and-name handler, when no row matches, the if block is skipped. Tag and txtName then still hold the ID and name from the last match. Typing "JPX" after "JP" would leave Japan's ID attached to a code that does not exist. I will add an else branch that sets Tag to "" and clears txtName. What the user typed stays in the box. The first, code-only handler has its own documented no-match behaviour, which I am not changing here. Whether it needs the same treatment deserves a separate look.

Each lookup form and the grid date picker is created, shown, read and then only set to null. A modal form is probably not disposed when its dialog closes, so dropping the reference leaves its handles to the finalizer. I will call frm.Dispose() just before each frm = null. Every read of ArrValue or Value happens earlier, inside the result check, so nothing touches the form after it is disposed. A using block would also cover the case where an exception is thrown. But it would re-indent every method around result-handling code that already works, and a direct call is enough to fix the leak. I need to make sure every picker in the file gets the call, including the ones that return arrValue and the grid date-picker method.

A few edge cases. If Shift is released before the letter, its key-up is now skipped as well, so only the letter's key-up runs the lookup. Back still skips the lookup, so deleting a suggested suffix still works, and an existing test already covers this. An empty text box with no match now clears the name. That is consistent, because no record belongs to empty text.

The tests should fix the following behaviour. After J returns "JP" with selection start 1 and length 1, a ShiftKey key-up leaves the text as "JP" and the selection unchanged. Setting the text to "JPX" and sending X leaves the text as typed, with an empty Tag and an empty name. A test that types a literal % or _ against known data would pin down the escaping, if the fixture has codes that would otherwise match.